When this custom date picker view is removed from its superview and later added back, the date picker's value-change handling and the Submit label's tap stop working. After being re-added, the view should respond to date changes and Submit taps again.

Right now MovedToSuperview creates _datePicker and _submitButton only when they are null, and hooks DatePicker_ValueChanged and _donePressedGesture at creation time. RemoveFromSuperview unhooks those handlers, and its own doc comment admits that a later move to a superview does not rehook them because the controls already exist. So a view that is detached and reattached ends up with dead controls. The fix is to add an else branch to each null check: when the control exists and Superview is non-null, rehook it. I don't recreate the controls, because that would duplicate subviews and rebuild their constraints.

For the event, I unsubscribe before subscribing, so a repeated MovedToSuperview doesn't stack up duplicate ValueChanged handlers. The Superview check matters because MovedToSuperview also fires on removal, and rehooking then would undo the unhooking. AddGestureRecognizer with the same recognizer is probably idempotent, but that is worth confirming. I'll update the doc comment to match. A test should remove the view, re-add it, and check that a value change and a Submit tap each fire exactly once.